In MiniGame05, the level equal to MAX_BROJ_ZVEZDICA_IZ_SCORE_LEVEL_COMPLETED sets only the 540-second time limit. Its number of different elements is whatever an earlier call or the field default left behind. It should always use 5 different elements, as the neighbouring levels do, so the level plays the same way every time.

In the level setup, the branch for brLevela equal to MAX_BROJ_ZVEZDICA_IZ_SCORE_LEVEL_COMPLETED sets brojLevela and UKUPNO_VREME_IGRANJA_TIMED_MODE = 540. It never assigns TRENUTNI_BROJ_RAZLICITIH_ELEMENATA. The comment on it says so: the count stays whatever a previous call or the field default set. That makes the level's difficulty depend on the order of play. Playing another level first and then this one can give a different element count than starting fresh.

The fix is to assign TRENUTNI_BROJ_RAZLICITIH_ELEMENATA = 5 inside that branch and update the comment to match. I am not resetting the field once at the top of the method, because each level branch already owns its own values, and this keeps the branch self-contained like the others. A test should enter this level after a level that uses a different element count, and also from a fresh start. It should check that the count is 5 and the time is 540 in both cases.